The user-configuration JSON handler records its history entries under action values that do not match the project's history action set. That set now uses names like EditUser and RemoveUser, so the handler probably no longer builds. It also carries a using for zentenix.lapsui.configuration.Users that it may no longer need. Removing a user or group should be recorded as a user removal, and permission or rate-limit changes should be recorded as a user edit. The history log should then classify and filter these entries correctly, consistent with the password and computer-info handlers being aligned alongside it.

Right now this handler writes history in three places. When a user or group is deleted, it reads the IsGroup bit from the loaded object's Settings and picks either the "historyLog_Event_RemoveGroup" or the "historyLog_Event_RemoveUser" text, but both branches pass HistoryAction.Delete. When the permission update succeeds, it writes "historyLog_Event_EditUser_EditUserPermissions" under HistoryAction.Permission_Set. The expire-password rate limit paths write "historyLog_Event_EditUser_DisableRateLimit" or "historyLog_Event_EditUser_ChangedRateLimit", also under Permission_Set.

The related handlers are moving to the action names the history enum in zentenix.lapsui.db.LAPSDB.History actually exposes. ComputerInfo becomes ReadComputerInfo, ReadPassword becomes Read, ExpirePassword becomes Reset. So Delete and Permission_Set are probably not members of that enum either. The nearest fitting members are RemoveUser and EditUser. Both the user and the group removal branches map to RemoveUser, and the localized text string is what still tells them apart. I'm keeping that split as it is rather than looking for a separate group action, because the event text already carries the distinction.

I'm not adding an alias or wrapper that translates the old names. That would hide a mismatch the other handlers are fixing directly. Renaming at each call site keeps this file consistent with them. The calls qualify the enum differently: the delete branch spells out zentenix.lapsui.db.LAPSDB.History.HistoryAction in full, while the edit paths go through the database alias. I'll only change the member names and leave the qualification alone, so the edit stays small.

The using for zentenix.lapsui.configuration.Users looks unused, since the settings checks already go through the fully qualified zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting. I still need to confirm nothing else in the file resolves a type through that namespace before I drop it. Other files are changing at the same time, including attribute arguments and the RequestData.GetString parameter names, so I'll check that this file doesn't also call APIs whose signatures moved.

The behaviour around these writes should not change. When updateSuccess is false, changeSucceeded is set to false and no history row is written. The partial-failure messaging after that stays as it is. In the rate-limit section, only the expire limit writes history when rateLimit_Expire.Insert() succeeds. The read-password limit changes are only written to the log, and a failed Insert still logs a warning with the user ID. The group/user decision is still made from the loaded object after the delete, so I'm leaving that order alone.

A test should delete a group and check for one history row with RemoveUser and the remove-group text, carrying the domain and username. Deleting a plain user should give RemoveUser with the remove-user text. A successful permission edit should produce EditUser with the permissions text, and a failed Update should produce no row. Disabling and changing the expire rate limit should each produce EditUser with their own text when the insert succeeds, and nothing when it fails. Beyond that, the project simply needs to compile against the current HistoryAction enum.